The delete routine for GalriniaFramework and the insert routine for GalriniaSettings send SQL fragments to the Utils helpers with the wrong number of leading characters cut off. The statements come out malformed or cut short, so these saves and deletes fail or act on the wrong rows. Both should produce well-formed SQL text.

These methods build SQL by repeatedly appending a separator plus a fragment, then use Substring to drop the leading separator before passing the text to Utils.M or Utils.I. That only works if the offset equals the length of whatever actually begins the string. In the GalriniaFramework delete, John.Substring(5) does not match how John starts: the prefix is probably seven characters, so a leftover piece of it reaches Utils.M. In the GalriniaSettings insert, Terry is handled with 5 while its siblings John, name and Tom use 2. Terry probably starts with the same two-character ", " prefix, so 5 cuts into real content.

A cleaner fix would be string.Join or trimming the separator, and that is still an option. For now I am only correcting the offsets, because the rest of the module uses the same pattern and other model files get the same offset fixes. I still need to look at how John and Terry are first built so that 7 and 2 match them exactly. Substring throws if a string is shorter than the offset, so a branch that appends nothing would break. The "null" fallback for name still goes through the same path. A test should capture the text given to Utils.M and Utils.I and check that it starts with the first real token, with no separator left over and nothing cut off.